The multiplayer menu tests cannot yet cover creating a convoy room from a route picked on the map, or the owner starting that room into gameplay. Those flows need the same setup the route tests already have: booting to the route map, tapping cities, registering the gameplay prefabs and building the loaded scenes. Today that setup is private to the route tests. It should be reachable from other test classes so the multiplayer tests can reuse it rather than copy it.

RouteTests already holds the setup I need as private static helpers. Tap clicks a city's button through map.citiesLookup and runs a frame. StartAtRouteMap boots a GameController, signs in and brings up the route selection menu. RegisterGameplayPrefabs puts the bus and the other gameplay prefabs in place. BuildScene fills a loaded scene with its areas, gates, sign post and parked car. The new multiplayer tests open the route map from the create-room menu, tap Jakarta and Bandung, and in the start test load the Gameplay scene. That is the same work these helpers do.

I could copy the helpers into MultiplayerMenuTests or move them into a shared fixture class. Copying would let the two sets drift apart. Moving them would touch every call site in RouteTests. The smallest step is to make the four helpers internal static, with their bodies left exactly as they are, so the multiplayer tests can call RouteTests.Tap, RouteTests.BuildScene and the rest. BuildScene has the sceneLoaded handler signature, so it can probably be hooked to SceneManager.sceneLoaded from the multiplayer tests too; that file now needs the UnityEngine.SceneManagement import. The route tests keep their current behaviour. What the new tests must pin down is the room's name, player count, custom properties and password hash, the room menu's route text, and that the convoy fee is charged when Gameplay loads.